In the user tests, the two process-count queries are only checked to return zero for a brand-new user with no data. That would still pass if the counts were broken. The counts shown to users should be pinned down for real. One count is special judicial processes with no phase recorded. The other is processes sent to a user that are still waiting to be received. Each should be tested with data that makes the count non-zero and then changes it.

Right now the big accessor test in the user tests includes asserts that PegaQtdadeProcessoEspecialSemAtualizacao and PegaQtdadeProcessoPendenteRecebimento are 0 for a new id. A fresh user has no processes, so those asserts prove almost nothing. I'll drop them from that test and give the counts their own fact. It will reuse the ProcJ and ProcA helpers on the audit test class to create data under a unique suffix from U(). A user made with Novo starts each case clean, and other tests writing to the same database don't leak into it.

For the special count, I create one "Especial" judicial process and one ordinary one. I expect 1, so the ordinary process must not be counted. Then I add a phase with IncluirFaseProcessoJudic and expect 0 again. That checks that "without update" means no phase recorded. For pending receipt, the count starts at 0. I create an administrative process under a second user and remit it with IncluirRemessaProcessoAdmin from that user to the first. Then I expect 1 for the recipient and 0 for the sender, which pins down the direction of the remittance. I'm assuming the "NAO" flags in the remittance call mean it is not yet received. That is probably right, but I should check it against the query before trusting the 1.